The camera rig is kept across scenes, so when a new scene loads it stays wherever the previous scene left it. It may even still be moving. Returning from the guild or PvP screens to the village therefore shows a shifted view. Each scene should start with the camera at the origin and at rest.

The CameraControl rig on "CameraPivot" is created once in Boot with DontDestroyOnLoad, and initialize runs only that one time. Dragging the village pans the pivot, and that position carries into the next scene. The anchors and, with the companion changes, the WindowManager and StatusBar now follow the rig. A leftover offset therefore moves everything, and a scene built around the origin opens off-centre. Nothing resets the rig on a scene change, so I hook SceneManager.sceneLoaded in OnEnable and unhook it in OnDisable. That way a disabled or destroyed rig leaves no dangling handler.

In the handler I call the existing stop() first. That ends any pan or movement still running, which would otherwise push the rig off the origin again. Then I set transform.position to Vector3.zero. I could reset the position in initialize, but that runs once per game, not once per scene. Resetting from each scene's own code would spread the same logic around.

The test should go into a raid opponent screen, exit back to "SLG", and assert that the pivot's x is 0 again.